The resize handler for the ABRIS banner test UI, ABRISBanner_Resize, is hard to read. Its layout locals are named n, n2, n3 and num, so a reader has to work out from the arithmetic which one is the left meter's X offset, which is the right meter's, and which are the chart height and width. The existing comments even refer to "n2". I want these locals renamed to say what they hold, and the comments updated to match. Layout must not change at all: every control should land at exactly the same position and size as it does today.

ABRISBanner_Resize computes two horizontal offsets that centre vuMeterLeft and vuMeterRight in panelLeftVU and panelRightVU. It scales both by xFactor and places both meters at those X values, with a Y of xFactor times 20. Only the right panel's offset is then used for all four gain buttons (gainLeftVU, gainRightVU, gainLeftGraph, gainRightGraph). The four gain labels use that same offset plus an unscaled 55. Further down, it derives a chart height of panelLeftGraph.Height minus 15 and a chart width of 1.5 times panelLeftGraph.Width. It applies these to both chartEEGLeft and chartEEGRight at (-32, 0). None of this is wrong as far as the rename goes. The problem is purely that n, n2, n3 and num carry no meaning, and the comments describe behaviour in terms of those opaque names.

I'll rename n to leftMeterX and n2 to rightMeterX, since each is the X coordinate of its meter after scaling. n3 becomes chartHeight and num becomes chartWidth, matching the Size arguments they feed. The comment above the first pair gets rewritten to use the new names, so it still explains that every gain button and label keys off the right panel's value. The comment about the 176×128 panel producing a 264×113 chart already speaks in terms of width and height, so it stays as it is.

I considered going further: giving the gain controls their own left/right offsets, or scaling the 55 px label offset. The comments flag these oddities, as does the note that the meters' Y uses xFactor rather than yFactor. But fixing them changes visible layout, which this task explicitly excludes. For the same reason I won't pull repeated values like yFactor * 85 into new locals here. That might be worth doing later, but it widens the edit beyond renaming. The existing comments documenting these quirks stay.

Edge cases are limited because the arithmetic is untouched. Each meter offset is still assigned once from the panel difference and then reassigned to its xFactor-scaled value, so integer truncation happens at the same points in the same order. I have to make sure no new name collides with an existing field or local in the class. Plausible candidates are chartWidth, chartHeight, and especially value, which already sits just below. value itself isn't part of this rename and I'll leave it alone. Every use of n2 has to switch to rightMeterX, including all four label lines. Missing one would either fail to compile or, if a field of the same name existed, silently bind to the wrong thing.

Nothing outside this method should reference these locals. The names are local to the handler, so no other code needs to change. I'll still grep the file for any stray n2 or num mentioned in comments elsewhere.

For verification, a test or manual check should resize the banner at a few sizes and DPI settings. It should then confirm that the locations of both meters, all four gain buttons and labels, and the sizes and locations of both charts match their values before the rename. At minimum I'd check a 176×128 graph panel and expect the charts to come out 264×113 at (-32, 0), and confirm the label X equals the right meter's X plus 55.